When a query runs against SQL Server, MySQL or Oracle, the row limit and the SQL parameters that the caller supplies are ignored. Every fetch returns unbounded, unparameterized results. Both values should reach the database for all three server types so that previews and filtered loads behave correctly.

In this method, sqlData comes from one of three helpers chosen by _query.SQLConnectionInfo.ServerType: SQLServerHelper, MySQLHelper or OracleServerHelper. Each GetData call passes parentQuery, the connection info, sqlQuery, a null, and a row-mapping lambda that calls RowInfoHelper.Create. The surrounding code already has top and sqlParameter in scope, but the calls never pass them. So any limit or bound parameter the caller sets is dropped, and the helpers probably fall back to defaults for those trailing arguments.

The fix is to append top and sqlParameter after the lambda in all three branches, so the providers stay consistent. I still need to confirm that each helper's GetData accepts those trailing parameters in that order and with compatible types. That matters most for the parameter collection, which is probably provider-specific for SqlDataReader, MySqlDataReader and OracleDataReader. The existing null-or-empty check on sqlData stays after the calls. A test should run each server type with a small top and a parameterized filter, then confirm the row count is capped and the filter is applied.